The test helper that starts a match always advances a fixed 140 frames before handing it back, so a test cannot look at the match as the menu leaves it, at the starting positions before the intro runs. Tests need to choose how many frames are advanced, with the current behaviour kept as the default.

Today `Ayuda.Partida` initialises `Consola`, saves both character choices in PlayerPrefs, loads the map scene and then always calls `Fotogramas(140)` before returning the `GameManager`. That suits most match tests, which only care about what happens after the presentation. A test that wants to check the starting state cannot use it, though: the frame it wants to check is already gone. It needs to see both fighters at their spawn points, the layer each one is on, the direction each faces, and then the READY and FIGHT announcements come in.

The cleanest option is an optional trailing parameter, `fotogramas`, defaulting to 140. Existing calls such as `Partida("Ganzo", "Ross")` keep working unchanged. A new test can pass a small number, say 2, so the scene is loaded and `Buscar<GameManager>` finds the manager while the fighters are still where they spawned. Writing a second, near-duplicate helper is the worse choice. I'll add a comment saying the helper sets up the match as the menu leaves it and then waits for the presentation.